The trail spawning code in trail_make casts each freshly instantiated trail prefab to GameObject twice in a row. The doubled cast is noise that code analysis flags and that makes readers wonder whether it is deliberate. It should be cleaned up as part of the wider redundant-cast tidy-up, with trails behaving exactly as they do now.

For each trail type (0 ground, 1 air, 2 water), the code loads a prefab from Resources under prefabs/interface, passes it to Instantiate and casts the result. It writes "(GameObject) (GameObject)" every time. The non-generic Instantiate returns a plain Object, so one cast to GameObject is needed. The second cast does nothing and probably came from copy-paste. I'll drop the extra cast in all three branches and keep the single explicit one.

I could switch to the generic Resources.Load<GameObject> with Instantiate and remove the cast entirely. But that goes beyond a cleanup, and this edit is meant to leave behaviour untouched. A single cast throws or yields null in exactly the same cases as the double cast, including a missing prefab. The distance, rotateSpeed and curPosition offsets for each type stay as they are. The other redundant-cast and stray-semicolon fixes in the project go alongside this one. A quick check should confirm that all three trail types still spawn and position correctly.